Comments in the client core code still carry bracketed planning-step tags such as "[Étape 4.3 / Règle 13]" and "[Étape 4.1]". These references mean nothing to someone reading the code today. Strip them so that the comments make sense on their own.

The summary of UserMessages says that no technical exception, token or raw network detail is ever shown to the user, and then ends with "[Étape 4.3 / Règle 13]". In the HttpStatus 400 branch, the comment explains why we reuse the server's validation message from FirstValidationMessage rather than translating it again, and it ends with "[Étape 4.1]". The environment-selection doc comment has the same kind of tag in "Règle[Étape 4.5]". These tags point to a step plan that a reader of the code cannot see, so they are only noise.

I am editing the comments only and leaving the prose itself alone. The explanations are still correct and still useful. No code behaviour changes, so there is nothing new to test. Other files probably contain the same kind of tag, and I still need to search the project for "[Étape" to remove them all the same way.